When a tab's stream ends and I double-click the status label to reconnect, the reconnect should bring the stream back and refill the timeline without repeating anything. Today the reload appends the fetched timeline and favourites again on top of what is already listed. Each toot should appear once, newest first, in the tab's own list, the shared timeline and the favourites list.

On reload, the connect path fetches the timeline into allToots and calls AddRecord for every entry. It does the same for the favourites through iPrimary.GetFavInstanceView().AddRecord, with no check for what is already listed. On the first load that is fine. On a reconnect every status comes back a second time. Because a reconnect inserts each record on top, adding them in fetch order would also put them upside down. The old connection and stream objects are simply overwritten, never disposed. I'll add an IsListed helper that scans lvwToots.Items for a RecordInfo with the same instance and status id, and skip those. When !isFirstLoad I'll reverse allToots and fav so the new ones stack correctly. I'll also dispose the previous connection and stream before replacing them. I'd rather not clear the list and refill it, because a view can probably hold records from several instances, which is why the check compares info.instance as well as the id.

The test signs alice in, favourites an "older" toot and posts a "newer" one, then reconnects once via lblStatus_DoubleClick. It fires OnClosed through the IStreamEvent interface to end the stream and double-clicks again. It waits for the "home" image key, then asserts that tabs 3 and 0 list exactly "newer", "older" and that tab 1, probably the favourites view, holds a single toot.